When the server sends a Richman sync, the board is rebuilt. But the old map cells stay in the scene as leftover objects, and the player's position still reflects stale local state. After a sync, the map should show exactly one set of cells, with the player on the cell the server reports.

Right now `InitMap` calls `m_MapCellInfo.Clear()` and then builds new cells from `TableManager.GetRichmanMap()`. Clearing the dictionary only drops the references. Every `RichmanCellItem` GameObject made by an earlier call stays alive. So each call to `HandleRichmanSync` (which runs `InitMap`, `InitDice`, `InitScore`) probably stacks a fresh board on top of the old one. `HandleRichmanSync` also never refreshes `m_CellId`, so anything that places the player from it still uses the pre-sync value.

I'll destroy each cell's `gameObject` before clearing, and skip null entries so a cell already destroyed elsewhere doesn't throw. I'd rather fix this inside `InitMap` than only in the sync handler, so any caller gets a clean rebuild. Separately, I'll assign `m_CellId` from `GameManager.PlayerDataPool.RichmanData.ProRichmanData.CellId` before `InitMap` runs, in case building the map reads it. A test should run sync twice and check the cell count equals the map table size, and check `m_CellId` matches the server data.